The barcode scan validation service class in the customs declaration area has grown into one very large file that also holds unrelated wave, loading and distribution logic. That makes it hard to navigate and review. The class should be split across several source files, with the barcode lookup for receipt and shipping orders living outside this file. Callers of the service interface must see no difference: the same methods, the same results and the same error messages. This is a structural cleanup only, so later functional work can be reviewed in smaller, focused files.

Right now `TelvovikService` is a single class declaration that derives from `BaseService`, implements `ITelvovikService`, and holds the fields `_unity` and `_repo`. Among its members, `QueryProductBarcode` takes an order-type flag, a list of order IDs and a scanned barcode. It loads every `sku_barcode_list` row for that barcode and throws straight away if none match. For receipts it reads `receipt_detail` rows, and for shipments it reads `shipping_order_detail` rows. It throws if those are empty. It then narrows the barcode's SKUs to the owner of the first detail line, keeps only the lines with those SKUs, throws if nothing is left, and maps the result to `ReceiptDetailEditDTO` or `ShippingOrderDetailEditDTO`.

The problem is not in that logic. The problem is where it sits. This file keeps collecting methods that have nothing to do with each other. To split them up without touching callers, I declare the class `partial` here. That lets the barcode lookup and the other groups of methods live in their own files while staying one type for DI and for the interface. Moving the methods into separate helper services is the other option the code suggests, but it would change resolution through `_unity` and the interface contract. A partial class keeps `_repo`, `_unity` and the base-class members shared with no wiring changes.

Because this is only a move, I do not change `QueryProductBarcode` at all. It keeps the early exit on an unknown barcode, the use of the first detail line's owner, and error text built from every SKU ID found for the barcode. Any change to those behaviours belongs in a separate change, so this one stays easy to verify. The same applies to the other methods that move.

There are several things to check. `QueryProductBarcode` is probably part of `ITelvovikService`, so some other part of the class still has to define it with exactly the same signature, or the build fails. Every part must use the same namespace and carry the `partial` modifier. Any part that repeats the base list must agree with this file. The file that receives the method needs the usings for `BusinessException`, `WmsAutoMapper` and the DTO and entity types, which this file probably no longer needs. Fields must be declared only once across all parts, so I must not copy `_unity` or `_repo`. Where a field is duplicated or no longer used, such as an unused options field in another part, I drop it.

The compiler covers most of the risk: one definition of each member and fields that resolve. On top of that, a test through `ITelvovikService` should cover the main cases for both receipts and shipments. An unmatched barcode should throw the "未匹配到对应货品" message. Order IDs with no detail lines should throw the "没有明细数据" message. A barcode whose SKUs are not on the order should throw the "中不存在" message. A matching scan should return the mapped detail DTOs. These results should be identical before and after the split.